A result can hold errors and report whether it succeeded, but it cannot take in the outcome of another call. Code that calls several services in a row needs one result that gathers their errors, so it can check success after each step.

Today CResult keeps a list of exceptions and reports Succeeded when that list is empty. Add only takes a single Exception. The new service calls, such as the permission check, the element and dictionary lookups, the person lookup and the document security change, each return an IResult. A caller that chains them has no way to fold those results into its own. I am giving CResult an Add overload that takes an IResult. When the other result is a CResult, its exceptions are copied flat into this list, so Succeeded keeps counting errors as it does now. For any other IResult that reports failure, I have no exceptions to copy, so I add one exception named after this result's Operation. A null result is ignored.

Check does exactly what Add does. It exists so that calling code reads naturally when it tests Success right after the call. Success is a plain alias over Succeeded, and Error is its negation. Callers probably need a look where they can now gather results this way. Tests should pin down several cases: copying errors from a failed CResult, adding nothing from a successful one, null being ignored, a failing non-CResult adding exactly one exception, and Error always being the opposite of Succeeded.